The Boyer-Moore searcher behind the dialogs builds its shift tables but gives callers no way to find where a pattern first occurs in a text. It should return the index of the first match, or -1 when there is none. The case-insensitive searcher must find matches whatever the case of the pattern or text, and a character with no case must not be counted twice. The shift tables must not depend on the current culture, so results stay predictable across locales. Otherwise the find feature cannot rely on this class.

Today the BoyerMooreSearcher constructor walks the pattern from its last position back. At each position it takes the suffix to the right and decides, with StartsWith and LastIndexOf, how far the pattern may slide. For the shift arrays it enumerates the table's characters through table.commitChar(). Each character has a shift array with one slot per pattern position, and jumps covers characters the pattern lacks. The trouble is that nothing uses these tables to scan a text. The ShiftTable also needs three things: a way to keep a character with its array, a way to list the kept characters, and a way to look one up.

I am giving the table three commitChar overloads so the existing call in the constructor keeps its name. The storing one hashes on the character's low byte into a bucket chain. If the character is already in the chain it returns early, so the first entry wins. That matters for the case-fold searcher: committing both the upper and lower form of a digit or punctuation mark would otherwise store it twice and throw off the count. The listing overload copies the symbols into a fresh array sized by count. That way the constructor can iterate while it changes the shift arrays. The lookup overload returns the stored array, or null for a character that was never committed. I chose chained buckets over one 65536-slot array because most patterns are short.

The search method compares from the pattern's last character back. A zero in the character's shift slot means it matches there. A non-zero slot gives the slide. A null lookup means the character is absent, and the slide comes from jumps at that position. If the loop runs past position 0, the current start is the match. The outer loop runs while start is at most text.Length minus referenceLength, so a text shorter than the pattern returns -1 at once. An empty pattern matches at 0. I need to make sure no slide can be zero on a mismatch, or the loop would never end. A zero slot is only read as a match, so the constructor must never leave a mismatch slot at zero.

The comparisons in the constructor currently use the culture-sensitive overloads of StartsWith and LastIndexOf. Under some cultures, ignorable or combining characters can compare equal to strings they differ from by code unit. That would give shifts that do not match the character-by-character test in the search loop. Passing StringComparison.Ordinal makes the table building agree with the scan.

For CaseFoldSearcher, the base constructor currently gets the pattern exactly as typed. I will pass reference.ToLower() when the search is case-insensitive, so the suffix tables come from one case. The derived constructor then adds the other case forms. I still need to check that it does so for every pattern character, and how the dialog calls the searcher, in code I have not changed yet. ToLower is culture-dependent, and the Turkish dotless i needs a look. It may be wise to use the invariant culture there too.

Tests should cover a match at the start, in the middle and at the very end. They should also cover a pattern missing from the text, a text shorter than the pattern, and an empty pattern. Case-insensitive search should find "Hello" in "say HELLO". A pattern with digits under case folding should not grow the table. Two characters sharing a low byte, such as 'A' and U+0141, should both be found correctly through the same bucket. Repeated suffixes like "abcab" should check that the good-suffix shifts never skip a real match.